The fill-image animation fires its completion callback at the wrong moment. If the image is already full when it is asked to animate toward a lower value, the "end" callback fires right away. The bar can also overshoot its target once the fill time runs out. The callback should fire only when the bar actually reaches full, and the animation should stop exactly at its target.

Each update while the component is enabled, the code first checks whether `_image.fillAmount >= 1`. If so, it invokes `_onEnd` and clears it. That check looks only at the current fill, not at where the animation is heading. So when the image starts full and the target `_newValue` is lower, the callback fires before any animation happens. Separately, `state` is `timeValue / _fillTime` with no upper bound. After the fill time elapses, the interpolation keeps extrapolating past `_newValue`. The later clamp only keeps the result within 0 and 1, not at the target, so a decreasing animation can run all the way to 0.

I'll require both `_image.fillAmount >= 1` and `_newValue >= 1` before firing the end callback. I'll also cap `state` at 1 with `Mathf.Min`, so the interpolation settles on `_newValue`. The zero-duration branch already yields 1 and stays as it is. Tests should cover three cases: starting full with a lower target does not invoke the callback, animating to full invokes it once, and a partial target holds steady after the fill time has elapsed.